The code that builds Steam trade-offer requests uses local variable names that say nothing about what they hold. The accept, send and cancel paths build form bodies in variables called `ip`, `str_json` and `to`, and the trade-offer JSON sits in a variable called `x`. None of the form bodies are IP addresses or JSON; they are URL-encoded forms. These names mislead anyone reading or debugging request construction. Rename them so each one says what it holds, in this file and in the related send code, with no change in behaviour.

Today several paths post URL-encoded bodies through `SteamRequest`. Both accept loops build "sessionid=...&serverid=1&tradeofferid=...&partner=...&captcha=" into a string named `ip` and post it to the tradeoffer accept endpoint. Success is judged by whether the response body contains "tradeid". The P2P send path builds the offer JSON in `x` by string concatenation: version is 1 plus the item count, there is one asset entry per item, and a Substring trims the trailing comma. It then wraps everything into a form named `str_json` and posts it to new/send. The cancel path also names its "sessionid=..." body `str_json`.

The problem is purely one of naming. `ip` suggests an address, and `str_json` suggests a JSON payload even though the body is form-encoded. The actual JSON lives in `x`, which tells the reader nothing. When you trace a failed accept or send, it matters which string is the outer form and which is the JSON fed into the `json_tradeoffer` field. The current names get that backwards.

I'll call every posted body `form`, because each one is the form body handed to `SteamRequest`. The JSON gets `json_tradeoffer`, matching the form field it is encoded into, which makes "&json_tradeoffer=" + FormValue(json_tradeoffer) read naturally. I could restructure further, for example by building the JSON with a serializer the way the other send code does with JsonConvert. That would risk changing the exact bytes sent, and I want this to be a rename only. So the string building, the trailing-comma Substring, the FormValue encoding and the token extraction from the trade link all stay exactly as they are.

The related send code in another file uses `to` for its form and `x` for the HttpResponseMessage. I'll rename those to `form` and `response` so the names agree across both files. While I'm there, I'll fold `controlRequestTask` into a direct await. It was awaited on the very next line, so removing it changes nothing observable. Every later use of `x` in that method then has to become `response`: the IsSuccessStatusCode check, the tradeofferid Substring on the body, the StatusCode in the failure log, the InternalServerError comparison and the ReadAsByteArrayAsync call. Any further reference further down also still needs a look so none is left dangling.

The edge cases come from scoping and shadowing. Each `form` is declared inside its own if or try block, so the repeated name should not clash within a method. I still need to check that no enclosing scope already declares `form`, `response` or `json_tradeoffer`, because C# rejects a local that shadows another local in an enclosing scope. In the P2P path, `json_tradeoffer` is declared with `string json_tradeoffer = ""` before the try, and `form` is declared inside the try. Nothing else in that loop should use either name, but the compiler will confirm that.

Because behaviour must not change, tests should pin down the exact request bodies. For a fixed set of items, the P2P send body should be byte-identical before and after the rename, including the version value, the asset list with its last comma trimmed, the empty "them" side and the access token taken from the trade link. The accept and cancel bodies should keep the same field order and values. The outcome checks, "tradeid" for accept and the tradeofferid extraction for send, should still decide success the same way.